Java map calls such as get, getOrDefault, entrySet and putAll on HashMap, Map, TreeMap and Hashtable receivers should convert to calls of the HashMap helper methods. When a converted call uses a helper, that helper class has to be emitted with the output so the converted code compiles. The strict form of get, which yields null for a missing key, should be used only when the conversion option that converts HashMap get to its strict equivalent is turned on.

Today each member rule (_g1473) copies only the member name, arity and template out of a MemberMapping. _g1488 checks that the name matches, that a '.' comes before it and that the token sits at the position. It then substitutes the trimmed arguments for $1, $2 and so on, and rewrites the code. It cannot apply a rule only under a condition, and it does not report that the template used a helper class. The new map mappings need both. So I am passing the whole MemberMapping into the rule instead of its fields. Before the name test, _g1488 returns false when When is set and gives false. After a rewrite it calls Copyright.NotifyItemAdded with the mapping's Helper, unless Helper is None. The caching selector in Copyright_LorriVik_g1501 then builds each rule from the mapping directly.

Ordering matters. The strict get has to be tried before the ordinary get rule, and GetMemberMappings now sorts "/strict" keys first. I rely on the first matching rule winning, and I should check the caller to confirm that. When is read on every call rather than once when the rule is built, because the rules are cached per type and the option may change between conversions. Tests should cover three cases: get with the option on and off, that getOrDefault emits the helper class, and that mappings with no helper emit nothing.